The test boot should build the game's service objects the way the shipped scene has them, instead of each test adding its own ad, support, attribution and sharing managers. The map-scene fixture's server configuration also needs to cover what those services read at startup. Then tests exercise realistic wiring.

Today the map-scene Configure sends only HOURS_DISPLAY_CUTOFF through AppConfiguration and never touches the kill switch. Once the boot fixture creates a Services object with AdColonyManager keyed on ADCOLONY_APP_KEY_ANDROID and ADCOLONY_ZONES_ANDROID, plus Helpshift and the others, every map-scene test starts those services. They then look up configuration that the fake server never supplies, and probably wait on a kill-switch model that never loads. So I add placeholder AdColony Android values ("adcolony-app-key", "zone1,zone2") to the same dictionary. I also feed KillSwitchManager an empty model by deserializing "{m_data:{}}" with Newtonsoft.Json. That keeps the fixture as "what the server would send" and means nothing is switched off, rather than stubbing each manager.

The service tests have to follow suit: they find the booted managers (FindObjectOfType, Instance) instead of Add<>, and the ad test uses the real config key names. Tests should pin down that zones parse from the configured string and that Helpshift still respects an explicit KillSwitch call after the default empty model.